ScriptingEngine gives callers no way to release the JavaScript engine it wraps, so engines that hold native or otherwise costly resources keep them until finalization. Callers should be able to dispose a ScriptingEngine deterministically, for example with a using block, so those resources are freed promptly.

ScriptingEngine keeps a private IJavaScriptEngine in _engine and forwards calls such as Execute to it. The class is not disposable, so nothing ever releases the wrapped engine. The IJavaScriptEngine interface itself probably does not extend IDisposable, and some implementations may hold nothing to free. Making IJavaScriptEngine disposable would force every engine to implement Dispose, so I would rather have ScriptingEngine implement IDisposable and, in Dispose, cast _engine to IDisposable and call it only when the cast succeeds. Engines without resources then need no change.

For edge cases, Dispose does not null out _engine or track whether it has already run. Calling it twice reaches the engine's Dispose twice, which is normally harmless. Execute after Dispose is left to the engine to handle. Call sites that create a ScriptingEngine still need a look so they wrap it in using. A test should confirm that disposing a ScriptingEngine disposes a disposable engine, and that a non-disposable engine causes no error.